We have no test for issuing a first-time "Manutención (PRIMERA VEZ)" constancia when the user declines the folio-update dialog. We need coverage to confirm that cancelling still produces the Manutencion report with the correct page header shown, includes no enrolled-list subreport, and stores no MAN_PV folio, because an unconfirmed print must not consume a folio.

The existing UI tests drive a form through Ui.Run with a helper that answers the dialog it opens. Those helpers only accept or respond, though. To cover the path where printing is not confirmed, I need a way to press Cancelar on a named dialog, so I am adding a Cancela helper next to the others. It matches on the form Name and clicks buttonCancelar. This scenario starts from Ui.Crea(1001, "Manutención (PRIMERA VEZ)"), clicks buttonImprimir, and cancels FormActualizarConstanciaFolio.

The test should check four things. The report must still reach the viewer and its FileName must end in Manutencion.rpt. PageHeaderSection1 must be visible while PageHeaderSection4 stays suppressed, which presumably is the first-time variant. The ListaInscritas.rpt parameter must be absent. Finally, querying dbo.ConstanciasFolios must find zero rows with tipo 'MAN_PV', because a cancelled confirmation must not record a folio. This probably relies on each test starting from a clean database. The Trim fix in the number-to-words routine seems related to the Medicina promedio text rather than to this test.